The day-cycle phase enum on BattleDayCycle has an unclear one-letter name, `a`. Tests and callers read as `BattleDayCycle.a.Day`, which says nothing about what the value means. The enum should have a descriptive name so that phase checks read plainly. The members and their behaviour stay the same.

Today the enum nested in BattleDayCycle is called `a`. Its members are Disable, Day, FadeInNight, PubgDown and FadeInDay, and the doc comment already describes them as the phases of the day cycle. Each test asserting on GetState() or on a snapshot's phase field has to spell out `BattleDayCycle.a.X`, which is opaque. I'm renaming it to `DayPhase`. The backing field `zx` becomes `phase`, and I'm dropping the unclear `bck`/`bcm` wrappers around ApplySnapshot and Tick. An alias would keep the old name alive, so I'm renaming in place instead.

Every reference then has to move. In this session test that is the Day check during the first pawn fight. Message and match tests need it too, along with the snapshot `d` field and anything that still calls `bck`/`bcm`, which needs a look. The change is name-only, so the existing assertions should pass unchanged. The session test still expects Day after 60 frames.